When the providers configuration is saved, the old ini file is deleted before the new one is written. If writing then fails, the error is only logged and no configuration file remains, so every provider setting is lost. Saving should never leave the user without a valid configuration. Stale keys from a larger earlier tree still must not survive.

Right now the save routine calls folder.DeleteFile(shortfname) up front, so that keys from a larger earlier tree do not linger. Then it builds a ProvidersConfigFile on that same name, writes each object's state into it and calls ini.Save(). Any exception between the delete and the save lands in the catch, which only logs. Because the delete has already happened, the user ends up with no file at all. The delete exists for a real reason: writing into the existing file would keep orphaned sections. So I can't simply drop it.

My plan is to write into a fresh sibling named shortfname + ".tmp". I delete any leftover temp file first, so it still starts empty. Only when ini.Save() returns true do I move the temp file over the real one with OpenFileInfo(...).MoveTo(...). If the save fails or throws, the old file stays as it was. I still need to check that MoveTo replaces an existing target, and that Save really returns a success flag. The M3U cleanup stays after the save, so it still runs only once the save has succeeded. A test should make the save fail and check that the previous ini is unchanged. It should also save a smaller tree and check that no stale keys are left.